In the native ad wrapper, the main image and icon properties and the `GetImage` lookup each copy the result into a throwaway local `adImage` just to return it. I want these getters to return their value directly so the code is shorter and easier to read, with no change in behaviour.

Right now the main-image and icon properties each call `GetImage` with `NativeAdImage.AdImageType.Main` or `Icon`, store the result in a local `adImage`, and return it. Inside `GetImage`, when `LoadingFinished` is true and `_images` contains the key, the dictionary value goes into a local before it is returned. Otherwise the method returns null. None of these locals is used for anything else, so each one is just noise. I'll have each getter and `GetImage` return the expression directly.

The guard in `GetImage` stays exactly as it is. The `LoadingFinished && _images.ContainsKey(adImageType)` check and the null fallback are untouched, so callers keep getting null before loading finishes or when a type is missing. I could switch to `TryGetValue`, which would avoid the double lookup. But that changes the shape of the code, and I want this to be a purely mechanical cleanup. Any test only needs to confirm the same results: null before loading, null for an absent type, and the stored image otherwise.